In the receiver driver setup code, a few locals have names that hide what they hold. In `Name` the hardware key sits in a generic `value`, and the repair loop's WinUSB success flag is called `absent`, which reads as the opposite of its meaning. Rename them so the code reads correctly, with no change in behaviour.

In `Name`, the result of `ReceiverDriverPolicy.HardwareKey(id) ?? ""` is stored as `value`. The code takes the first four characters as the PID, or "?" if the key is shorter than four, and appends ", interface 0" when the key ends in ":0". The comments already call it "the hardware key", so naming the local `key` matches them and matches the `key` used in the repair code. In the repair loop, `absent` is true only when the last poll saw at least one device and every device was on WinUSB with error code 0. That is the opposite of absence, and the return even reports "absent-or-error" when the flag is false. So it becomes `onWinUsb`, and its comment is updated to match.

Both are pure renames within local scope. Every use has to move together: the `Substring`, `EndsWith` and `Length` checks in `Name`, and the assignment, the return tuple and the ternary in the repair loop. Logic, strings and bounds stay exactly as they are. Existing tests on the `Name` output, such as "RTL2832U receiver (0BDA:?)" for an unknown id, should still pass unchanged. No new test is needed beyond confirming the code compiles.